When a package is created or edited in the admin area and its key name is already taken, the code appends "-N" using a count of existing matches. That suffixed name can itself already exist, for example after deletions or earlier suffixes, so two packages end up sharing a key name. Key names should always come out unique, ignoring the package's own record when it is edited.

Right now, in both the create and the edit paths, when counterresult shows a clash the code builds the key as KeyName plus "-" plus counterresult, or counterresult + 1 when the count is above one. It never checks whether that suffixed string is free. If "tour-2" already exists, or packages have been deleted so the count no longer matches the highest suffix in use, the generated key collides. The count only gives a guess at a starting number, not a guarantee.

I'll keep the existing starting numbers so behaviour doesn't change in the common case. Then I'll put the probing in one private helper that both paths call. It takes the base name, the start number and the current PackageId. It loads all key names through PackageBAL().SelectAll(), leaving out the package's own row so an edit doesn't clash with itself, and raises n until keyName-n isn't taken. Loading every key is simple, and the package table is probably small. Querying per candidate would mean more round trips. Tests should cover a taken "-N" suffix, where the result should move to the next free one. They should also cover an edit, which must not skip a number only because of the package's own current key. Uniqueness is not enforced at the database level here, so concurrent saves could still race. That probably needs a look separately.